The hero info panel builds its cost label by appending an empty string to an already formatted value. This is noise that hides intent, and the same pattern appears in other UI panels. The label text should be set directly, with what players see unchanged.

In heroinfoUI, both the unbought branch (rolesave.lv == 0) and the upgrade branch (rolesave.lv < 5) set costText.text to GetChsNum(role.buycost) plus string.Empty. The value is assigned straight to a text property, so GetChsNum has to return a string already, and the concatenation adds nothing. The only case where it could matter is a null result. Appending string.Empty turns null into an empty string, while direct assignment passes the null through. I still need to check that GetChsNum never returns null for a buycost. The diamond comparison that turns the label red stays as it is.

I'm dropping the suffix rather than swapping in ToString() or a format call. Another method call would just be new noise. The same cleanup belongs in SendHeroUI and playerinfoUI, where the suffix is written as string.Empty or "". A check should confirm that both branches still show the same cost text and still turn it red when the player's diamonds are below buycost.